ReportViewer2 exposes members with unclear names, idz and ibd, that screens call to display a report, toggle the toolbar, or fetch the current report. Nobody reading a form can tell what they do. These cryptic aliases should be dropped so every screen uses a readable, self-describing member, and no form should break.

In the alias region of ReportViewer2, idz has two overloads. idz(XtraReport) forwards to mpMostrarReporte, and idz(bool visualizacion_permitida) sets pMostrarToolBar. The ibd property returns pReporte. Each one duplicates a clearly named member that already exists: ShowReport and the other report wrappers, SetShowToolbar and EnableViewer, and ctrlMuestraReporte. The names are unclear and give a reader nothing, so I am deleting them rather than renaming them. A rename would only add one more alias to a region that already has plenty.

Every caller has to move over. AgendaLogForm, PendingDocumentsForm, AttendanceReportForm2, IncomeDetailForm, DebtReportsForm and AttendanceTrackingForm call idz(report). I point them at mpMostrarReporte directly, since idz(XtraReport) just calls it. The designer-style idz(true) and idz(visualizacion_permitida: true) calls become SetShowToolbar, and any named argument has to change to mostrar. DebtEmailForm reads ibd and will read pReporte instead. I still need to check that mpMostrarReporte and pReporte are accessible from those forms. Other files probably call idz or ibd too, so a project-wide search and a clean build are the real check. A quick test should confirm that each form still renders its report and keeps the toolbar visible.